The utility code that works with rasters, workspaces and joins releases its ArcObjects COM references in two different ways: some cleanup blocks call Marshal.FinalReleaseComObject, and others spell out the full System.Runtime.InteropServices.Marshal path. Other utility and form files follow the same mixed pattern. We want every one of these cleanup points to use the single release helper that ESRI supplies with the ArcGIS ADF. Then the add-in handles COM lifetime one way across the codebase, matches ESRI's guidance, and can be tuned or audited in one place.

Nearly every method in this utility class follows the same shape. It declares a set of ArcObjects interface variables up front, does its work in a try block, and in a finally block, or after the try in the case of OpenRasterDatasetFromDisk, it releases each variable that is not null. The releases use Marshal.FinalReleaseComObject, written either through the using directive or fully qualified as System.Runtime.InteropServices.Marshal. That covers workspace factories, raster and feature workspaces, datasets, the raster objects, property sets, relationship factories, layers and query filters. The flow direction and accumulation grids are covered too.

The problem is not a single bad call. It is that COM lifetime is handled directly against the interop marshaller, with no common policy, in dozens of places spread over several files. ESRI ships a release helper, ComReleaser.ReleaseCOMObject in ESRI.ArcGIS.ADF, for exactly this purpose. Sending every release through it gives the project one entry point that follows ESRI's documented practice for ArcObjects. I prefer the fully qualified ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject form over adding a using directive. It makes each line read clearly as an ESRI release call, it matches how the other files are being converted, and it avoids any name clash with the existing interop using.

I considered the instance-based ComReleaser pattern, where objects are registered with ManageLifetime inside a using block. The code suggests that route because so many locals are collected and released together. But it would mean restructuring every method, moving declarations, and changing when objects get released relative to the return statements. A like-for-like swap of the static call keeps each method's structure, its null guards and its release order exactly as they are. That keeps the risk low for a change that touches this many methods.

Some edge cases stay as they are, and I must not hide them. OpenRasterDatasetFromDisk still releases pRasterDataset before returning pRasterOut, which is probably derived from that dataset. In the other utility file, GetFeatureLayer still releases the feature class it has just handed to the returned layer, as its comment there already says. The join routine still reads pOutFeatureClass.AliasName after the finally block. Workspace factories are commonly process-wide singletons in ArcObjects, so releasing them in one method may affect later callers. Those behaviours need a separate look. This change only keeps them where they are and makes them consistent.

Beyond this file, the same substitution applies to the other utility file and to the form classes that release colors, symbols, layers and output feature classes. The project needs a reference to the ESRI.ArcGIS.ADF assembly if it does not already have one. Once the Marshal calls are gone, the System.Runtime.InteropServices using in this file may become unused. Whether anything else here still depends on it needs checking before I touch it.

Testing COM reference counts directly is awkward. So I want tests that exercise the affected utilities end to end inside an ArcMap session: opening rasters from disk, deleting a raster dataset, building flow direction and accumulation grids, and the shapefile-to-table join. The tests should assert that each still returns a usable result and that running them a second time in the same session succeeds. A simple source check that no Marshal.FinalReleaseComObject calls remain in these files would pin down the consistency goal.